The test host's fake game scene is too far from the real one to exercise the first-person arms and lobby features. The first-person arms are one mesh instead of separate arms and hands, and only one renderer ends up in the FPS renderer list. The item holder does not point at its arms. The idle animation slides the character model inside its agent instead of moving the agent, and it does so in lobby models too. The arm swing also seems to hold the arms on the wrong side. The scene should mirror the game closely enough that tests of arm replacement, the FPS list and lobby arm clearance mean something.

Today `Host` builds a first-person rig under the agent's `FPItemHolder`, but it never tells the holder about the `FirstPersonArms` it creates. Code that reaches the arms through the holder, the way the game does, probably finds nothing. I'll set `holder.FPSArms = arms` right after parenting. The `Humanoid` helper skins the non-body model as one "Arms" mesh bound to all six arm and hand bones. The camera's `FPSRenderer` gets a single `RendererData` built from `GetComponentInChildren<SkinnedMeshRenderer>()`, so it holds exactly one entry.

The game keeps arms and hands as separate renderers, and both are in the FPS list. A test that switches arm replacement on and off has to be able to tell "only Arms is listed while replaced" apart from "Arms and Hands are back when switched off". So I'll split the skin into "Arms" (upper and lower arm bones) and "Hands" (the two hand bones). Then I'll register every skinned renderer under the model root in a loop, each with its own `sharedMaterial` and `forwardPass = 1`. A loop is better than two hardcoded entries because it follows whatever `Humanoid` produces.

`NativeAnimation` currently walks by setting `transform.localPosition` on the rig itself. That moves the model relative to its agent, which the game never does. It also makes every humanoid wander, including lobby-bar models and the first-person arms. I'll give it a `Walker` transform and move only that, keeping its x and writing y as 0 and z as the sine offset. `Humanoid` sets the walker only when building a body whose parent has a `PlayerAgent`. Lobby models and the FPS arms then stay put while their bones still sway. This leaves the check that avatar hips line up with native hips tested against a moving agent, not a model drifting under a still one. I'll update the helper's doc comment and the class summary to match.

The upper-arm rotations flip the sign of the 60° roll, so the left arm gets +60 and the right gets −60 with the swing unchanged. With the bone layout `Humanoid` lays out, the old signs probably swung the arms the wrong way. I want the native pose close to a relaxed arms-down stance, so that the lobby arm-clearance opening is measurable against it. I'll still need to confirm the direction against the bone x offsets.

Elsewhere the plugin's clearance now applies only when `Outfit == 0 && Owner == null`. That means only the lobby preview opens the arms, while an in-level avatar follows the native aim. The scene needs lobby bars with no owning agent for that path. That fits walkers being tied only to `PlayerAgent` parents.

Tests should pin down several things. In a level there are no first-person roots by default and no arm-clearance log. The FPS list holds only the replaced Arms renderer with a `GTFO/Standard` material while replacement is on. After toggling off it holds Arms then Hands, both with the "PlayerCharacter" material, and the replacement comes back on the next toggle. Lobby bars show two third-person avatars, and the clearance log line appears for outfit 0.